The LandXML importer no longer fits the LandXML deserializer it relies on, so LandXML files cannot be brought into a project. The entity list read from a file also gives no sign of which entries can be imported: surfaces and other items sit beside alignments and profiles as if all were equal. Wanted: picking a LandXML file lists its entities, clearly marks the ones that cannot be imported, and importing a ticked alignment or profile writes a non-empty file.

MapXmlItemType turns a locator's LAND_XML_ENTITY into our ENTITY_TYPE. It matches on ALIGNMENT and PROFILE and maps everything else to UNKNOWN. The deserializer's enum probably now spells those members Alignment and Profile, so the upper-case names have to go. Import returns the result of DeserializeAlignment and DeserializeVerticalAlignment directly as a bool. Those methods now return a LandXmlDeserializer.ERROR_CODE. I compare against E_Ok rather than casting, because a cast would make the truth value depend on how the codes are numbered. Only E_Ok counts as success, and the default branch still returns false.

For the list, each EntityData needs a flag that the UI and callers can filter on. I derive it from the same mapping, so Unsupported is true exactly when the type is UNKNOWN. That keeps one source of truth: adding a new mapped entity marks it supported automatically. Calling the mapping twice is cheap. Entities with an empty Name still fall back to ParentName, which gives a profile a usable label.

The importers also have to be registered with FormatDatabase at startup. The test project's translations reference needs an alias as well. A test should feed a small file with a surface, two alignments and a nested profile. It should check that the supported entries come back in document order with the right names, and that "Ground" and the file-level "Road" entry are marked unsupported. It should also check that importing the first two supported entries returns true and writes non-empty files.